Supplier markups in the admin pricing screens cannot be tied to a specific set of supplier API credentials. An agency may hold several credential sets for the same supplier API, such as more than one Sabre account. A markup saved today applies to the API as a whole, and the markup list gives no way to see which credential set a row belongs to. Admins need to choose the credential set when saving a supplier markup and to see that credential's display name in the listing. Only then can markups for different accounts on the same supplier be told apart.

Right now the supplier markup save endpoint takes a name, transaction type, apiid, the included supplier codes, net and per-person markup, and the general-markup exclusion flag. The list endpoint, filtered by apiId, returns a row that shows the API name, the transaction type, the IATA branch name, the markup percentages and the comma-joined markupIds. Nothing in that flow mentions API credentials. Two Sabre accounts that share APIId 3 are therefore indistinguishable in both the stored markup and the list row.

What I want is for the save request to carry a hapId next to apiid, and for each list row to expose hapCredentialName. The APICredentials table already stores key/value pairs per HapId and APIId, so I read the name from the row whose Key is 'Credential Name'. I would rather not add a separate name column to the markup itself, because the name would go stale when the credential is renamed, and the value already lives with the credentials. The lookup needs to match on both HapId and APIId so that a HapId reused under another API does not pull in the wrong label. The code that probably still needs a look is the save handler and the markup row model, which must persist hapId, and the list query, which needs a join or subquery for the credential name. A markup with no matching credential row should probably still be listed, with an empty name rather than being dropped.

For the test, the fixture seeds an APICredentials row with HapId 4 and APIId 3, key 'Credential Name' and value 'Sabre KWI'. The existing GDS supplier test then saves with hapId = 4 and asserts that hapCredentialName is "Sabre KWI". It does this in the same tuple as apiName, transactionType and iataBranchName, and it keeps the check that the duplicate-trimmed supplier list still produces two markup ids.